The serial-over-telnet socket has no test for how it refuses a bad connection string. A malformed field or a missing device should produce an exception carrying the usage message or the underlying cause, and the socket should not report itself as connected. This test should run under Mono too.

SerialTelnetSocket.Connect takes a semicolon-separated parameter string (port name, baud rate, data bits, then parity, stop bits and handshake, judging from "e; 2; hw"). Today nothing checks what it does when that string is wrong. I want two refusals fixed in a test. An unparseable field such as parity "Q" should come back as a plain Exception whose message starts with "Invalid port parameter, use: PortName; BaudRate;", with the ArgumentException kept as InnerException. A well-formed string naming a device that does not exist should also surface as an Exception, wrapping an IOException or a subtype, and Connected should stay false afterwards.

I test only the failures. Mono cannot open a pseudo-terminal as a serial port, so a successful open cannot run here, and I say so in a comment. I use IsAssignableFrom for the IOException because the exact subtype, such as FileNotFoundException, probably differs by runtime. The lowercase "e" and "hw" probably need case-insensitive parsing, and that is worth checking in Connect.